The marriage advance tests only cover the refusal once two advances are already sanctioned. Nothing checks that a subscriber's second advance can be saved and then corrected by posting the bill again. Add coverage so that a regression in that save/update path gets caught.

The existing marriage advance test stops at the alert "Marriage Advance Already Sanctioned Two Times". The ordinary path is untested: a subscriber with one earlier advance saves a second one, then amends it. I plan a Fact that opens token 44035 for GPF number 44003 with suffix AGS and posts a full bill through btnsave. It asserts lblMessage1 reads "Marriage Advance Details Saved". It then reopens the same token and posts again with txtInstallments changed from 10 to 12, expecting "Marriage Advance Details Updated".

I reuse the bill array with Join rather than writing a second field list, so the only difference between the posts is the installment count. I believe the fixture gives 44003 exactly one earlier advance, but that still needs a look. If the subscriber had none, or two, the test would be checking a different case. I reopen the token before resubmitting because the update probably keys on the token being loaded afresh.